The dungeon test for the hero's action-bar skill only checks that the knightSlam buff icon appears in the HUD's buff bar without errors. Nothing checks what happens when the 30-second buff runs out. We want the test to wait for the buff to expire and confirm that the buff bar takes the icon away without logging any error.

Right now TheActionBarsSkill_Selected_StrikesTheGruntWithItsDamage waits for the strike, for the buff line "actorId=1 buff Ability*knightSlam*01 for 30 s" and for the grunt's death. Then it sleeps 3 seconds so the buff bar can show its icon, and it asserts that run.Errors is empty. That covers adding the icon but never removing it, and removal is where the buff bar's name handling (the "Ability*" prefix and the "||icon" suffix on stored entries) probably has to line up again. An error there would go unnoticed.

So after the grunt dies I wait for "actorId=1 buff Ability*knightSlam*01 ran out" with a 40-second limit, which leaves headroom over the 30-second buff. That line probably needs to be logged by the server when it expires the buff, so this needs checking and may need adding elsewhere. Removing the icon leaves no log line either, so the 3-second sleep moves after the expiry wait, and the empty-errors assertion then covers both adding and removing. I also update the test's comment to say the icon goes away when the buff runs out.